The measurement experiment configuration dialog no longer builds now that its project manager field is typed as the IMDLDProjectManagerAdapter interface. The calls that fill the road, traffic scenario and parameter set combo boxes pass an ExperimentActivationOptions value where the interface expects an int. The dialog should compile against the interface and list the same items as before, still asking the project for them with IgnoreErrors_Silent.

The dialog fills three combo boxes by looping over m_projectManagerAdapter.GetAvailableObjects. Roads and traffic scenarios come from the experiment scope, and parameter sets from the execution scope. Each call passes ExperimentActivationOptions.IgnoreErrors_Silent as the third argument. The field is now an IMDLDProjectManagerAdapter, whose three-argument GetAvailableObjects takes an int named visible and returns IStrings. C# does not convert an enum to int implicitly, so all three calls fail to compile. The interface also has a two-argument overload. It returns IEnumerable<object> and passes Convert.ToInt32(true), which is 1. Switching to it would also compile, but it would replace whatever number IgnoreErrors_Silent stands for with 1. That could change which objects come back. I don't want to change behaviour in a fix that is only about types.

So I cast the enum explicitly to int at each of the three call sites. That passes the same value as before and keeps the IStrings overload, so each foreach over string items still works. The traffic scenario loop reduces each entry to its file name, and that stays as it is. I still need to check two things. One is that the enum's numeric value really means the same to the adapter's visible parameter. The other is whether any other callers pass the enum and need the same cast. A test should confirm that each combo box receives exactly the adapter's items for its scope and content type, and that the call carries the numeric value of IgnoreErrors_Silent.